The save routine for a report repeats the same Italy-or-abroad branching five times: for the birth municipality, the legal seat, the legal representative's birth and residence, and the operating unit. Each copy picks between the Comuni code column and the free-text foreign-town column based on the chosen state. The copies are easy to let drift apart, and adding another address pair means pasting the block again. I want this logic written once and used by all five places. What gets stored must stay exactly the same, so saved data keeps matching what Edit expects to read back.

Right now the save routine writes each state column through ValoreONull and then runs an inline If on UCase of the state combo's Text. When it equals "ITALIA", the municipality combo's Value goes through ValoreONull into the Comuni column and the foreign column is set to DBNull.Value. Otherwise the Comuni column becomes DBNull.Value and the combo's Text goes through SetNull into the foreign column. This pattern appears for QBSTATONASCITA/QBCOMUNENASCITA, QBSTATOSEDELEGALE/QBCOMUNESEDELEGALE, QBSTATONASCITALEGALERAPPR/QBCOMUNENASCITALEGALERAPPR, QBSTATORESLEGALERAPPR/QBCOMUNERESIDENZALEGALERAPPR and QBSTATOUNITAOPERATIVA/QBCOMUNEUNITAOPERATIVA. Only the controls and the two column names differ between the copies. A comment above the first copy explains the rule, and the other four depend on the reader finding it.

I'll add a private Sub next to ValoreONull that takes the row, the state control, the municipality control, and the two column names, and runs the same If/Else. Each call site then becomes one line. The explanatory comment moves onto the helper as its doc summary, so it covers every use rather than just the first. I'll keep the state column assignment outside the helper. The state column is written the same way whatever the branch, and keeping it separate leaves the helper doing one thing. It also keeps the order of column writes unchanged.

The code hints at another option: a table of tuples looped over at the end of the save. I'd rather not, because it moves the writes away from the neighbouring fields for the same section. A reader would lose the top-to-bottom view of which columns are filled in which order. Five plain calls are just as short and keep each pair where it was.

For the parameter types, the controls are probably the same combo class, but I'll type them as Object and rely on late binding for .Text and .Value. That matches how these properties are already used, and it avoids tying the helper to one control type. The existing IIf-returning-Object assignments suggest Option Strict is off here, but that still needs a check before this compiles. The row parameter is declared as Tabella. I need to confirm that is the actual type of rsS in this routine, and that its default indexer accepts a String column name for assignment, as the current code uses it.

The edge cases carry over unchanged as long as the body is copied exactly. An empty or unselected state is not "ITALIA", so the combo's text still lands in the foreign column, and SetNull turns empty text into null. Since the check goes through UCase, a mixed-case "Italia" still goes to the Comuni column. A blank code 0 from the list still becomes DBNull through ValoreONull. The hyphenated column names are easy to mistype when moving them into arguments, so I'll check each pair against the old block. In particular, two pairs put ESTERO in a different position: "QB-COMUNESEDELEGALEESTERO" and "QB-COMUNERESIDENZAESTEROLEGALERAPPR".

Tests should cover every one of the five pairs, with two cases each. With the state set to Italia, the code column holds the selected Comuni value and the foreign column is null. With a foreign state, the code column is null and the foreign column holds the typed town, or null if it was left blank. Checking that Edit reloads a saved record into the same combo selections would confirm that the round-trip the comment describes still holds.